A search's timeout can cancel the wrong search. Suppose one search is still waiting on Last.fm and a second search starts on the same searcher. When the first search times out, it cancels the second one, and the first call is left hanging. Each timeout should stop only the search that set it.

Some related gaps need closing at the same time. A similar-track search never tells the caller that it has finished. Failures in the similar-track search and in the artist and album extra-info lookups should reach the caller as errors. The tests should cover all of this.

Each search method on the searcher builds a new CancellationTokenSource, stores it in the CancellationTokenSource property and hands its token to the connector. It starts the work as a task and arms a one-shot Timer. When the timer fires and the task has not completed, it calls Stop() and then OnTimeout(). Stop() works on whatever the property holds at that moment, not on the source this search created. If the caller has started another search in the meantime, the late timer of the first search cancels the second. The first search's outstanding call keeps running on a token that nobody ever cancels.

The fix is for each search to capture its own source in a local, such as source, at the point where it is created. The timer callback then calls source.Cancel() on that local, not Stop(). The property is still assigned, so an explicit Stop() from the caller still reaches the latest search, which is what a user pressing stop expects. I considered having Stop() itself take a source argument, but a captured local is smaller and keeps Stop's meaning unchanged. Every search method follows the same pattern, so each one has to change. That includes the two that set the token in a single expression, FindTracksInAlbum and FindArtistAlbums, and any methods below them that I still need to check.

The test has to recreate the overlap exactly. I point Last.fm at a listener that accepts connections but never answers. The first search runs FindTracks with a 1000 ms timeout. The test then waits until the listener accepts that search's connection, so the call is known to be in flight. Only then does it raise Timeout to 60000 and start FindAlbums. The run must end with "timeout", and the collected lines must contain "canceled", which shows the first search's own call was cancelled. The accepted client is kept alive until after the GC calls, so it is not closed early. Running several searches on one searcher blocks pool threads, so the static constructor raises the thread-pool minimum to 8. Otherwise the test could stall on thread injection rather than on the behaviour under test. The assertion message in the line-reading helper shrinks to just the text collected so far.

The similar-track search should end with a "finished" line, the same way FindArtistTracks already does. Its expected output in the table grows to match, and the connector side probably needs a look to make sure the finish event is raised. The error test drops its API-key case and its check on an unexpected Source value. The static constructor no longer sets LastFmConnector.ApiKey either, so the mock server probably does not need it, but I should confirm that. In their place, Last.fm error cases cover FindSimilarTrack, GetArtistAdditionInfo and GetAlbumAdditionInfo with an unknown artist, "Nobody", and each must surface as "error" rather than being swallowed or hanging. The loop over every source for FindArtistAlbums stays.

There are some edge cases. The timer may fire after the task has already finished; the existing check on T.IsCompleted still guards that, so only a search that is still running gets cancelled. Cancelling a captured source that the caller has already replaced touches only the old search's token, which is the whole point.

While in the connectors I am tidying result filling. ConnectorResult.Fill gains an optional total, defaulting to the entry count. The Last.fm searches and the artist-album lookups then use Fill instead of setting Entries and TotalNumber separately. A null entry list for an artist with no albums stays null, and its count is passed explicitly so Fill never reads it. I also reword the comment about "artist" being a name in some answers and an object in others, and simplify the WAV header comment in the test setup.